Websocket push handling in the data layer is out of step with the rest of BetsManager. Sports parsing is spread across several separate entry points, and listeners are notified through a name that does not match the static event BetsManager declares. Pushed events and odds should be parsed by the same unified sports path the REST calls use. Every push outcome should reach subscribers through the declared event, so live updates keep working.

Today the raw-data handler switches on MessageType. Events messages go to ProcessWebSocketMessageRawDataEvents and Coeffs messages go to ProcessWebSocketMessageRawDataCoeffs. The Coeffs path builds its reply list by calling ProcessGetSportsReply(pParams, false), but only when the reply carries a dictionary under ReplyDataTokenName at ".Csvr". The result is then passed to WebSocketMessageReceived. BetsManager, though, declares the static event as WebSocketMessageReceivedEvent. Elsewhere the callers of GetSportsAsync, GetSportsByIdsAsync, the per-type task callbacks and m are all collapsing onto a single GetSports. That method now accepts BaseApiCallCompletedEventArgs and returns Sports together with Args.Error, so this file should follow the same entry point.

I will send Events messages to the BetsManager helper named GetSportsAndStuff (the name is unclear, but it is the events parser) and replace ProcessGetSportsReply with GetSports(pParams). I will also raise WebSocketMessageReceivedEvent on both the success branch and the error branch. Some behaviour stays as it is. Unhandled message types still hand listeners a null result, and transport errors still send args with null data and pParams.Error. One thing still needs a look: whether pParams actually derives from BaseApiCallCompletedEventArgs. Tests should cover three cases: an error push reaches subscribers carrying only the error, a Coeffs push with ".Csvr" data yields the parsed reply, and one without it yields null.